When preparing the ZUS forms (ZAA, ZBA, ZPA, ZWPA), the code reads the date from the date picker dtpRaportyNewZUSDo and casts it straight to DateTime. If the user has not picked a date, the cast throws and the application crashes. Instead, the user should get a clear message asking them to choose a date range ("Wybierz zakres dat"), and preparation should stop without error. Separately, when the ZPA field III_06 moves the report date later, the date shown in the ZPA form's VIII_01 picker should follow it, so that what the user sees matches the report data.

Each of the four preparation routines clears its data object and then does `(DateTime)dtpRaportyNewZUSDo.SelectedDate` twice, for dt1 and dt2. SelectedDate is nullable, so with no selection the cast throws InvalidOperationException. The comment in the ZAA routine even says so. The cause is simply that there is no null check. I want a guard right before the cast in each routine that shows "Wybierz zakres dat" and returns. Using GetValueOrDefault or falling back to DateTime.Today would hide the missing input and build a report for a date the user never chose, so an explicit message is better. I place the guard after Clear() and, where it applies, after btnZUSGenerujRaport.IsEnabled = true or after the combo-box default selection. The state reset still happens, and only the date-dependent work is skipped. Whether the generate button should stay enabled after an early return still needs a look. The outdated wording about the throw comes out of the comment.

In the ZPA data-collection code, when daneZPA.III_06 is later than DataZKtorejRaport, the report date is bumped but dtpZPA_VIII_01 is not updated. The form then shows a stale date. Setting dtpZPA_VIII_01.SelectedDate to III_06 in the same branch keeps the two in sync. Setting the picker may fire a SelectedDateChanged handler if one is wired up, so that is worth checking.

Tests should pin down a few things. Invoking each of the four routines with no date selected shows the message and does not throw. With a date selected, dt1 and dt2 come through unchanged. For ZPA, a III_06 later than the report date updates both DataZKtorejRaport and the VIII_01 picker. An earlier or equal III_06 leaves both alone.